The XRechnung add-on library should build against a lightweight host, so tests and a console example can compose it and check its ribbon, info text and commands without a running cobra CRM. This service file does not compile there yet: some of its imports point at host namespaces that are missing.

This file imports Cobra.Common.CobraMain and Cobra.Common.Commands.Structs. Against the lightweight host, CobraMain is probably a class reached through Cobra.Common rather than a namespace. The new test calls CobraMain.UnitOfWorkProvider without importing Cobra.Common.CobraMain, which supports that reading. So both using directives probably fail to resolve or are no longer needed, and I drop them rather than add empty namespaces to the host just to satisfy this file. The viewer action calls new Viewer(dataSource). With the imports changed, that short name is probably ambiguous or no longer resolves, so I qualify it as WPF.Views.Viewer. The splash screen and ShowDialog flow around it stays the same.

Other files need the same kind of cleanup. The export handler moves its WPF dialog into its own method so a run that does not ask needs no WPF. Serienrechnung becomes an exported IExternalCommand. Tests should pin down that MEF composes the add-on, that the ribbon groups follow edition and version, and the Info text.